The handler wired to the div grid's SelectionChanged event is named divDataGridView_SelectedIndexChanged. That name belongs to list and combo box controls, not to a DataGridView event, so it misleads anyone reading the form or the designer code. The handler's name should match the event it handles.

In the designer code, divDataGridView has three handlers. CellClick and CellDoubleClick each go to a handler named after its event. SelectionChanged goes to divDataGridView_SelectedIndexChanged. That name is probably left over from an earlier list-style control or was pasted in by hand. The handler body in the form's code file is empty, so behaviour is not at issue, only clarity. I could remove the empty handler and its subscription. I prefer renaming it to divDataGridView_SelectionChanged, because that follows the existing pattern and keeps a ready hook for selection logic later.

The rename has to land in both places together. If it does not, the designer's delegate points at a method that no longer exists and the project won't compile. I should search for any other references to the old name before renaming. With an empty body there is nothing for a test to pin down beyond a clean build and the designer still opening the form.